The FTELE XML import form titles its message boxes with a standalone `msgTitle` value. Other forms use the shared application state's message box title. This form's completion notice and its "read from client" error should carry the same title as the rest of the application, so the captions stay consistent.

In frm_FTE_Import_FTELE_XML, two MsgBox calls pass `msgTitle` as the caption. One is the information notice with msg0176 after LoadContiPredefinitiFA. The other is the critical message that joins msgLeggereDalCliente with vCodice; it is raised when the table isn't found, just before the method returns vRitorno. The other forms are moving from their own title constants, such as TITOLO_MSGBOX in frm_FTE_DettaglioFV, to AppState.MessageBoxTitle. I want this form to read the same source, so the caption is set in one place.

I qualify the call as SessionState.AppState.MessageBoxTitle, probably because this form doesn't import the namespace the way the detail form does. I should check that the reference resolves here. The message text, the styles and the early return all stay as they are. I still need to search this form for any other use of `msgTitle`, and to check whether that global can be retired. A test should confirm that both dialogs show the shared title.